Sign-in is fragile in three ways. If a step after an authentication change fails, such as an API call that errors while the app is offline, the exception escapes an async void handler and can end the app. A token carrying two claims of the same type, such as two roles, stops the user from being recognised at all. And after signing out, signing in as someone else can still return the previous user. The app should keep running, accept repeated claims, and always reflect the signed-in user.

Today AuthenticationStateProviderOnAuthenticationStateChanged is async void only because the event signature requires it. It awaits the Task method with nothing around it, so any exception, for instance from a failed API request during the follow-up work, goes unobserved and can end the process. Exposing the Task to a caller is not possible here, so the simplest fix is a try/catch in the void wrapper that logs through logger.LogError. The AppService handler for UserAuthenticated has the same shape and also needs wrapping, because it calls the client-settings endpoint and runs the push and telemetry setup. In the signed-out branch, isUserAuthenticated is reset and credentials are cleared, but currentUser is kept. GetUserAsync returns the cached user without rechecking, so a later sign-in as someone else probably still sees the old user. Setting currentUser to null there fixes this, and the summary on GetUserAsync should then say the value lasts until sign-out.

Parsing uses ToDictionary on claim types, which throws when a type repeats. User.Parse takes a dictionary with one value per type, so I keep the first claim of each type with DistinctBy instead of changing what Parse accepts. Tests should cover three things: a token with two "role" claims still announces the user; an API failure on /api/Users or on the client-settings path leaves the app running and signed in; and signing out, then in as Bob, announces Bob and makes GetUserAsync return Bob. The test fakes need a way to supply a custom token and a way to make a response throw.